The guild dispatch list screen gets its guild id from the old guild UI singleton. The guild screens now run under the guild main UI, so the dispatch list request can go unsent. Opening the list should request the current guild's dispatch data again.

Right now GuildMakeDispatchListUI registers a handler for Guild_Make_List. It sends C2S_Guild_Make_List only when four things hold: GuildUI.Instance exists, its GuildInfo is set, guild_id is not empty, and ClientSocket.Instance is present. The request's guild_id also comes from GuildUI.Instance.GuildInfo. The guild context probably lives in GuildMainUI.Instance.Guild_Info now. If the old singleton is absent or never filled in, the guard fails quietly and no list is requested. The fix is to read the instance, the info and the guild_id from GuildMainUI.Instance.Guild_Info, in both the guard and the packet.

I am keeping the checks exactly as they are, null instance, null info and empty id, and only switching the source. That way the failure path behaves as before. The same swap is needed in the sibling screens that build guild packets: the transfer list, state, support, support building and GuildMakeUI reward. Whether anything else still reads GuildUI.GuildInfo needs a look. A test should pin down that with GuildMainUI.Guild_Info set, the list request carries that guild_id, and that with no info, no packet is sent.